Setting the scope of an application test to a PLC name that doesn't exist logs an error, but the code keeps going. It then tries to set the scope with no PLC, and the host rejects that with an unrelated-looking failure. Callers should get a clear error that says the named PLC could not be found. Also, when an instance name is given, only the instance scope should be applied.

Right now, when the lookup loop leaves plcSoftware null, SetScope only writes an error to _log and keeps going. It works out openExecutionMode and skips the instance branch because plcSoftware is null. Then it calls _applicationTestCase.SetScope(plcSoftware) with null anyway. Whatever the host throws for that null is what the caller sees, so the real cause (a wrong PLC name) gets lost. There is a second issue. When an instance name is given, the instance SetScope runs and is then followed by the plain PLC SetScope, which probably overrides or repeats the instance scope.

I'll throw OpennessAccessException right after logging, with the same "could not be found" message. That exception type is already what callers expect from this method, so the calling contract doesn't change. I'll also turn the plain scope call into the else of the instance branch. Once the throw guards against a null PLC, the plcSoftware != null check in that branch is redundant but harmless. The existing test should assert that the exception message contains "PLC_9 could not be found", not just the exception type. The later valid call with PLC_1 and Sim1 should still succeed.